The ground-building wipe in DarkFogBridge is named WipeGroundDarkFog. That name suggests it clears all ground Dark Fog, but it only removes buildings, and units are handled separately by WipeGroundUnits. Rename it so the name says it targets buildings, matching the sibling count and wipe helpers. Behaviour should not change.

The round logic calls WipeGroundDarkFog when _round is 1 and WipeGroundUnits when _round is 2. The sweep path checks CountGroundBuildings before it calls WipeGroundDarkFog again. The name breaks the pattern: the method's result text reports "已清除 n/n 座建筑", so it is clearly a buildings-only operation. Someone reading the sweep branch could think units get cleared there as well. Renaming it to WipeGroundBuildings lines it up with CountGroundBuildings, CountGroundUnits and WipeGroundUnits. A [Obsolete] forwarding alias would also work, but the method has only a few internal callers, so a plain rename is simpler and leaves no stale name behind.

I rename the declaration in DarkFogBridge, both call sites here (the round-1 branch and the sweep follow-up), and the two test call sites. The logic, the guard argument and the return strings stay the same. The tests should still pass unchanged apart from the name: "已清除 3/3 座建筑" is reported, the building count drops to 0, ground units stay at 2, and the threat guard restores base threat.